The parser still refers to tokens by old upper-case names (TIDENTIFIER, TASSEMBLE, TPLAY, TDEBUG) while the rest of the code base uses lower-camel names ending in Tkn. The parser should use the consistent token names so every file reads the same and builds against one token vocabulary.

In this file, the list-reference code checks whether _token is Token.varTkn or Token.TIDENTIFIER. The TemplateField switch dispatches Token.TASSEMBLE and Token.TPLAY to FastTemplateField and Token.TDEBUG to DebugField. Other parser files do the same with REM, POS and the TOK_LANGUAGE range. Meanwhile neighbouring cases already use names like yearsFromTkn and zeroTkn. The legacy spellings are the odd ones out. I am renaming the references to identTkn, assembleTkn, playTkn and debugTkn rather than adding aliases in the enum, because aliases would keep two names alive for one value.

This is a pure rename. Every branch should still dispatch to the same handler, so behaviour stays as it is. The language range check elsewhere relies on firstLanguageTkn through zhhTkn bounding all language tokens, so that ordering probably still needs a look. A build plus the existing template-field and function-parsing tests should confirm that assemble, play, debug and identifier tokens still reach the same paths.